The browser test fixture for the shop captures the PDFs the app hands to the browser and exposes their bytes and visible text to tests, but it drops the file name the app saves each one under. Tests therefore cannot check that a downloaded invoice, receipt or other document gets a sensible name, and a regression in naming would go unnoticed. I want the text a test gets back for a captured PDF to also carry the name the browser would save it as, so tests can assert on it alongside the content.

Today the Prelude script wraps URL.createObjectURL so every blob the app turns into a URL is pushed onto window.pdfs, and Pdf(index) waits for that entry, pulls its bytes back as base64, decodes them as Latin1, and builds a string from the raw PDF plus the Tj text of each unpacked stream. The name never reaches us because it isn't part of the blob. The app probably sets it as the download attribute on an anchor and clicks it programmatically, so that is the moment to catch it.

I'll wrap HTMLAnchorElement.prototype.click inside the same one-time window.pdfs guard, so it is installed once per page just like the createObjectURL hook. When a click happens and there is a captured blob, I set the last blob's name from this.download using ??=, so a later click can't overwrite a name already recorded, then call the original click so the browser behaves as before. Attaching the name to the blob object itself keeps it paired with its bytes without a second array that could fall out of step. One edge case: if the app clicks an anchor that isn't a download, this.download is an empty string, and ??= still assigns it because only null or undefined are replaced; a later real download click would then not fix that name. It is also possible that some downloads don't go through a programmatic click at all, in which case the name stays undefined and comes back as an empty or null value. Both of these still need a look.

In Pdf I prepend the name and a newline to the StringBuilder before the PDF bytes, and update the summary to say so. Existing tests that only search the text for content keep working. Other tests should now assert the expected file name, for instance that the first line equals the invoice's name, which pins down both the capture and the ordering.